Replies checked against our two reply schemas are accepted even when they lack a Date attribute on the root element, although the code that consumes these replies depends on that Date. A reply whose root element the schema does not declare at all also gets through. Both cases should be rejected with "Schema validation failed" so that malformed replies stop early instead of failing later.

Both reply schemas end their root complex type with a bare anyAttribute whose processContents is skip. Any attribute is allowed, and none is required, so a reply with no Date still validates. Because the Date of a reply feeds into how its Token is handled, I want the schema to require it. I'll declare Date as a required xs:string attribute and keep the anyAttribute after it, so other attributes are still tolerated. Both schemas need the same fragment, so I'll put it in a shared constant next to Head, Tail and Any, rather than editing two long string literals separately. The type stays xs:string. A stricter date type might reject formats the server actually sends, and I have not checked what those are.

There is a second gap in the validator. When no schema declaration matches the root element, XmlReader reports only a warning. Without ReportValidationWarnings in ValidationFlags, that warning never reaches the handler, so something like "<Other/>" passes. I'll turn that flag on in the validation helper, and the handler will probably need a look to confirm it treats warnings as failures. The existing test should then loop over two replies and expect "Schema validation failed" for each. The first has Date present but required elements missing, which shows Date alone is not enough. The second has an undeclared root element.